This sequence class no longer builds against the current DataObjectV55 library and the current IComExecutable interface. The library has renamed members of its simple track mode enum and its edit flag enum, and the interface's NextDevice event now carries a status string. Both break compilation here, as they do in the sibling sequence classes. The class needs to compile against the new names and event signature with no change in behaviour. Box owner reset, NAME/PASSWORD track conversion and renumbering must work exactly as they do today.

Today the class compares the new settings' SimpleTrackMode against ETrackModeSimple.NO_SETTING to decide whether to call ChangeBoxTypeToGroup on the box list from DeviceDataB02. It also checks for a NAME↔PASSWORD switch to decide whether tracks are converted, and picks the copy direction by testing whether the new mode is NAME. When it renumbers tracks and users, it marks each item with EEditFlag.ADD. It also declares a parameterless NextDevice event that implements IComExecutable.NextDevice.

The cause is outside this file. In the data object library, the "no simple track mode" value is now None, the name-based mode is now Account, and the add flag is now Appended. The interface event now takes a single string argument. Because the class implements IComExecutable, its event declaration has to match that signature exactly. The sibling classes are being updated the same way. One of them, for example, declares NextDevice with a ByVal sStatus As String parameter, and I want mine to match it.

I plan to map each old member to its new equivalent by meaning and go no further. NO_SETTING becomes None, which keeps the rule that any real simple track mode triggers the group reset. NAME becomes Account, in both halves of the conversion check and in the branch that copies TrackPassword into TrackName and clears TrackInfo. PASSWORD can stay as written, because VB names are case-insensitive and it already matches the library's Password. ADD becomes Appended.

There is one thing I must not do. Another sequence class marks its renumbered items with what is now Modified, and I could be tempted to bring this file in line with it. That would change which write path the device layer takes for these items, so this file keeps the "added" meaning. Likewise, other classes compared against OFF or Inherit where they now use None. That convergence is theirs; my only job is to keep NO_SETTING's meaning.

A few edge cases matter. The conversion must still fire only for Account→PASSWORD and PASSWORD→Account. Every other pair, including either mode paired with None, must leave the tracks untouched. The box-type reset must still depend only on the new settings' mode, and must still read the box list before GetBoxData reloads it. The surrounding comments still say NAME and PASSWORD. That is acceptable, since they describe the behaviour, though updating them to the new names would help readers. Any RaiseEvent NextDevice in this class now has to pass a status string, and I still need to check whether there is one and what status it should report. Handlers that subscribe to NextDevice elsewhere will also need the new parameter, so their call sites need a look too.

For tests, the first bar is that the class compiles and still satisfies IComExecutable. Behaviourally, a test should confirm that switching Account→PASSWORD fills TrackPassword and TrackInfo from TrackName, and that PASSWORD→Account fills TrackName and empties TrackInfo. Any other mode pair should leave the tracks unchanged. A new mode of None should not call ChangeBoxTypeToGroup. Renumbered tracks and users should get sequential IDs starting at 1 and the Appended flag, and the old-to-new track ID table should stay consistent with the renumbering.